Hotel-room events from the access-control system don't line up with their map elements. The monitor expects hotel rooms under their own object code, but the system reports a hotel room as an ordinary access point. Rooms should match their map elements so their state shows on the map.

Today `RacsCommandCode.HotelRoom` is 2165, its own value at the end of the enum. The map monitor compares these codes with a map element's object code. The system's given code, though, treats a hotel room as an access point with code 1031. 2165 is only a picture key, which the new `ObjectType` calls `MaximaPlusRoom`. So nothing comes through as 2165, and hotel-room commands never match. The fix is to make `HotelRoom` an alias of `AccessPoint` rather than invent a mapping layer.

One edge case matters. `ActiveAccessPoint` has no explicit value and takes the preceding member plus one. I place the alias directly after `AccessPoint` and set it to `AccessPoint`, so `ActiveAccessPoint` stays at 1032. Because the two names now share a value, any switch that handles both `HotelRoom` and `AccessPoint` as separate cases won't compile. Name lookups such as ToString may also return either name. Those uses still need a look. A test should pin `HotelRoom == AccessPoint == 1031`, `ActiveAccessPoint == 1032`, and `FireProtectionSystemOutput == 2161`.